The home scenes lack two things that the journal tasks rely on. The bedroom has nothing for the "Tidy up the bedroom" task to count, so its progress (shown as n/5) can never move. The garden has no goose, so "Feed the goose in the garden" cannot be completed even when the player carries the bird feed. The bedroom should hold five wrappers, each counting once toward tidying. The garden should hold a goose that looks hungry without the feed and that takes the feed and ends its task when it is in the backpack. Both tasks must survive a save and reload, and no exceptions should appear in the log.

PlaceJournal fills the home scenes through Add calls. The bedroom gets only the rose, placed by PlaceRose, and the living room gets its family, photo and books. Nothing in the bedroom sets the TID fact, and the garden gets nothing at all. The journal test expects "Tidy up the bedroom (2/5)" after two pickups and a ticked "(5/5)" later, so I need five distinct pickable things. For those I loop Thing("Wrapper"+i, "WRP", …) along one row at z = -6, one per i from 1 to 5, and give each setsKnownFact = "TID". Because each wrapper has its own name, each should count once, and I rely on the interaction code to count per object.

For the goose I follow the pattern the rose already uses: a GameObject with an ItemTracker and an OnOffAtScenelaunch. Here the OnOffAtScenelaunch is keyed on primaryTag "FEE". I considered one goose that switches its behaviour in code, but the existing OnOffAtScenelaunch modes already express "present only while the item is held". So I place two objects at the same spot. HungryGoose uses offWhenHasItem, and Goose uses onWhenHasItem and has endTaskOnInspect set. Only one of them should be active at a time. A small Goose helper builds both, so the box, position, tracker and whatAmI = "GOO" stay the same for the two.

The edge case is save and continue. The test takes two wrappers and the feed, saves in the kitchen, continues, takes the last three wrappers, then walks to the garden and takes Goose. Inventory slots built for restored items probably have their Text child inactive, which is why the inventory lookup needs to include inactive children. The test should pin down: 2/5 after the reload, the task gone from the open list after all five wrappers, both tasks ticked in the done tab, and no "exception" in the log.